The config methods SaveConfig and GetConfig have boolean parameters named `battery` and `big`. These names say nothing about what the flag does: it picks local storage or an HTTP request. Callers can't tell what passing false means. The names should state the real purpose, so the API reads clearly at call sites.

Both SaveConfig and GetConfig take an optional bool, true by default. When it is true, the method builds SQL with a StringBuilder and works locally. The doc comment on GetConfig says the default uses local mode and otherwise goes through an HTTP request. The parameter names `battery` and `big` have no link to that meaning. In GetConfig the doc tag even has to follow the odd name. I'll rename both to `offline` so the two methods read the same way. I'll also update the `param` tag in GetConfig so its name matches.

The default stays true and the branch logic stays as it is, so positional callers behave the same. The risk is callers that use C# named arguments, such as `battery: false` or `big: false`. Those will stop compiling. I need to search the other files for those names and update them. A test should confirm that the default and explicit true still take the local path, and that false still takes the other path.